When the server replies with a deposit/withdrawal page address, the client passes it to the operating system, so it opens outside the trading application. Users should see the page inside the client itself, so the money-transfer flow stays within the app.

Right now, once DidFinishedRequest has pulled the page address out of the reply, it checks that it is an absolute http or https Uri and then calls Process.Start on pageUri.AbsoluteUri. That leaves opening the link to the system, which probably means an outside browser, so the in/out-money step leaves the trading client. I want the page hosted in our own window instead. So I swap the Process.Start call for a new InMoneyWebWindow with its Url set to the checked address, shown modeless. I keep the Uri validation just as it is, so a bad address still throws FormatException and falls into the existing catch.

I also rename the result parameter to retMsg, probably to avoid a clash with a local, and the XML doc has to match. InMoneyWebWindow has to exist with a settable Url that drives navigation; if it doesn't, that still needs to be written. A test should check that a valid http(s) address opens that window with the same URL, and that a non-http scheme still ends in the catch path.